The generated report file names use a 12-hour clock for the time portion. This applies to the service provider account list spreadsheet and to the merged payment receipt PDF. A morning request and an evening request on the same day can therefore get the same time stamp and overwrite each other, and the names do not sort chronologically. The names should reflect the actual time of day unambiguously.

Both file-name builders format the date as "yyyyMMdd" and then append a time formatted with "hh". That is the 12-hour hour specifier with no AM/PM marker. For the account list, the time is "hhmmssfff", and the comments claim this makes collisions rare. But 9:15 in the morning and 9:15 in the evening produce identical strings. The merged payment receipt uses "hhmmss" at second precision, so it is even more exposed. When the user id appended by getReportFileName is the same, the second file can clobber the first. Lexical ordering of files is also wrong across noon.

The fix is to switch "hh" to "HH" in both places so the hour runs 00–23. I considered adding "tt" instead. That would make names locale-dependent and non-sortable, so the 24-hour specifier is simpler. The length stays fixed at two digits, so anything parsing these names by position probably keeps working, though that still needs a look. I should also search the project for other "hhmmss" patterns used in file names. A test should set or observe an afternoon time and confirm the hour portion is 13 or later. It should also check that a midnight-hour value renders as 00 rather than 12.